Recording a software scan result crashes with a NullReferenceException when the launch context comes through as null, since the code calls Equals on it directly. A missing launch context should simply fall through as "not a user launch" instead of aborting the update.

UpdateSoftwareScanDetails decides whether a scan result goes into softwareScanDetails by calling launchContext.Equals against the UserRequestPortal and LauncherUser names, case-insensitively. If launchContext is null, that instance call throws before any comparison happens. Callers probably pass this value through from a request or stored context where it can be missing, so the method needs to tolerate null. Using the static string.Equals with the same StringComparison.InvariantCultureIgnoreCase keeps today's matching exactly, but a null launchContext just compares false and the user-launch branch is skipped.

I prefer this to an explicit null guard or an early return. A guard would duplicate the check and could change what happens after this branch, which I haven't traced. Other launch-context comparisons elsewhere may have the same problem and need a look. Tests should check that a null launchContext does not throw and does not add scanData. They should also check that "userrequestportal" in any casing still adds scanData when isScanResultDetailsAvailable is false.